Sales code names its data source under many different labels: URL, Local, SQL, Sql, Access, Transfer, Online, XML and others. The code that reads them only checks some of these, so a source picked by one name can miss the branch meant for it. Document numbers or saved sales may then come from the wrong place or fall to a default. There are really only two sources, the live database and the local XML files, and every caller should name them the same way.

Saving a sale first tries `InsertIntoTables` in a transaction with `DataTypes.URL`. If that fails, it rolls back at `index` and tries again without a transaction, with `DataTypes.Local` and index -1. The refund path gets its next document number from `GetLastTeudaForMoked(DataTypes.URL, ...)`. That reader branches on `DataTypes.Sql` to read NextTeuda and on `DataTypes.Local` to take max(teuda), and any other value yields "0". Other callers pass `dtObjMoveToPay`, `SchuraMlay`, `Access` and `Online`, and related code compares against `SQL`, `XML`, `Transfer`, `DataSet` and `DataTable`. If URL is not the same value as Sql, the refund's document number probably comes out as 1. I can't tell from the names which labels are really the same value, and that is the underlying problem.

So I'm standardizing on two names, `DataBase` for the connected database and `Xml` for the local files. Keeping aliases would leave the same trap in place. In this file the online attempt becomes `DataBase`, the offline fallback becomes `Xml`, and the refund number reads from `DataBase`. The rollback and the index -1 on fallback stay as they are. Every comparison site and caller across the project has to move in the same step, or a stray old name will still land in the "0" or empty branch. The enum itself probably has to shrink to these two names so nothing old still compiles. Tests should connect with `DataBase` as primary and `Xml` as secondary. They should pin that `GetLastTeudaForMoked` returns the stored last number from each source. They should also check that a failed database insert ends up in the XML files.